Combat tests cover only some projectile types, so a type whose projectile pool fails to build, or whose shot never leaves or never ends its flight, can break unnoticed. Every projectile type except the unmaintained Spinner should be checked to fire one projectile that later clears.

The existing combat tests arm a weapon through the Arm helper with a few chosen settings, fire it, and check hits such as the damage from an OnTriggerEnter. Nothing loops over the ProjectileType enum, so a newly added value, or a value whose pool setup or lifetime logic breaks, would slip through. I want one sweep that boots, plays the "Zeta" level, and for each type arms a single-dispersal damage weapon with mType set to that type. Spinner is skipped because its own code warns it is unmaintained, and it should not fail the sweep.

For each type the test should pin down that Shoot() returns true, that exactly one projectile is in flight after Engine.Run(2), and that none remain after Engine.Run(60). Asserting that Flights() is empty at the end also makes sure one type's leftover projectile cannot pollute the Single check for the next type. No production code needs to change.